For liquefied gas with a flash fraction δ ≥ 0.35, the vapour cloud mass is computed from the uncapped outflow time. The other branch uses the time limited by the apparatus volume, so the two branches disagree and the δ ≥ 0.35 case overstates the mass. The printed equation should show the same capped time. Separately, area totals built from point outlines come out wrong because the outlines are not closed.

In the δ ≥ 0.35 branch, _m_vapor is set to _Qmass * tswitchoff, and the LaTeX equation prints tswitchoff. The later branch already uses tswitchoff2, the outflow time after the apparatus-volume limit. A comment there notes that the δ ≥ 0.35 branch uses the uncapped time instead. When the apparatus empties before shutoff, the δ ≥ 0.35 result can count more liquid than the vessel holds. I'll use tswitchoff2 in the mass and tswitchoff2_ in the equation text. tswitchoff2_ is probably the formatted string of that value; its name is unclear, so it needs a check. I'll also update the comment so it no longer describes the mismatch. I'm not adding a separate min() in this branch, because the capped value already exists and reusing it keeps both branches consistent.

In the area summation, each point list goes to AreaProperties without its first point repeated at the end. So the polygon is probably treated as open and the last edge is lost. I'll append list[0] before computing the area. An empty point set would then throw, so I need to check whether that can happen. Tests should cover a case where the capped time is less than tswitchoff with δ ≥ 0.35, and a known square giving its exact area.